When a persistent item is deleted, its main record and one set of dependent rows are removed, but a second related table still keeps rows that point to the deleted item's id. These orphaned rows pile up and can surface as stale data, so they should be removed along with the item.

In PersistentItem's delete path, EntityEditor.DeleteRecordCore removes the main record, and only if that returns true does the code call DBIO.DeleteWhere on one dependent table, keyed by the item id through the same where-prefix string, and then log a note with the description. Another table also references the item by that id column, but nothing clears it, so its rows are left orphaned. The table names come from StringTable lookups, which I don't read. I take the second table's entry to be -1790409827, and I should check that it really uses the same id column as the existing where clause.

The simplest fix is a second DeleteWhere call inside the same `if(deleted)` block, reusing the id where-clause. That way nothing is removed when the main delete fails, and the cleanup matches the existing one. Whether DeleteWhere's final true argument behaves the same for this table probably still needs a look. A test should delete an item that has rows in both related tables and assert that both are empty for that id, and that a failed main delete leaves both untouched.